Two behaviours in the editor are off. Find Previous does not move backwards through the matches as users expect: once it runs out of matches before the selection it searches forward from the caret, rather than wrapping round to the last match in the document. Ctrl+F and the other registered hot keys also fail to fire while a control such as the text editor has focus, which is nearly always the case. Find Previous should step back from the current selection and wrap to the end, and a hot key should fire whenever its exact key and modifiers are pressed anywhere on the form.

The present FindPrevious test describes a fallback: with the caret at 2 and nothing before it, the search moves forward and returns (8, 3). That is not what "previous" means. Repeated presses should walk backwards through the matches and then wrap to the final one. I want a test that starts with the last "abc" selected in "abc xyz ABC xyz abc" and presses Find Previous three times. It should get (8, 3), then (0, 3), then wrap to (16, 3). Using the capitalised middle match also shows that a search with both flags false still matches across case. The subtle point is the start position. The search has to begin before the selection start, so the current match is not found again. The wrap has to land on the last match in the text, not the first match after the caret.

The hot key test passes only because it calls the form's OnKeyDown directly. In a real window the focused text box receives WM_KEYDOWN. The form sees that key only if it previews keys, so HotKeyManager.AddHotKey probably needs to turn KeyPreview on, or hook keys some other way that still works when a child control has focus. That needs a look. I would rather fix the manager than require every caller to set KeyPreview, because callers will forget.

For the test, I drop the form subclass. I add a TextBox subclass that pushes a real WM_KEYDOWN through its own WndProc, show the form, and focus the box. The same negative cases still have to leave the counter at 0: plain F, Ctrl+Shift+F, Ctrl+Alt+F and Ctrl+G. Ctrl+F must then run the action exactly once.